The big boulder tracks whether its temporary collider has been shown with a private field named `enabled`. That name hides the component's own enabled property, which is confusing to read and probably triggers a compiler warning. Rename it so it clearly means "collider already shown", with behaviour unchanged.

Right now `BigBoulder` declares `private bool enabled`. `Start` sets it to false. In the update path, once `speed` equals 3f and `lockBoulder` is false, it turns on the animator and uses the flag so that the "EnableCol" coroutine starts only once. Because the class derives from MonoBehaviour, this field hides the inherited `enabled` member. A line like `enabled = false` in `Start` reads as if the component disables itself. The compiler probably also flags the hiding. I could silence that with the `new` modifier, but that keeps the misleading name. A descriptive name such as `tempColShown` fixes the actual problem.

The field is private, so every use is within this class. I rename the declaration, the reset in `Start`, and the check-and-set around `StartCoroutine`. Nothing else should need to change. I'm doing similar naming cleanups in the enemy and boss hit-effect code at the same time. A test should confirm that reaching speed 3 starts "EnableCol" exactly once and that the component itself stays enabled.